The location-music test only checks that music fades in when a prefab is dropped into an empty scene. It never covers the real flow, where shop music is playing and has to give way to location music once the player closes the shop for the shift. I want a test that proves that handover happens. When a track starts playing, the log should also say which one, so the transition can be seen.

Right now `LocationMusic_FadesIn` loads scene 1 and instantiates the `LocationMusic` prefab by hand. It then checks `MusicManager.Current`, the clip name, looping and the fade-in volume. That proves the fade works, but not that the game switches from shop music to location music on its own. I'll rewrite the test around the actual flow. It calls `StartLevel(2, false)`, waits, and asserts the source clip is `shop_music`. Then it clicks `Shop/Play` and asserts `location_music` is playing, looping, partway through its fade (volume in 0.2–0.6), and at 0.8 after a further wait.

To make the switch visible, I'll have `MusicManager` log "Music started: " plus the clip name right after `Source.Play()`. The test asserts `Player.Logs` contains the line for `location_music`. The waits of 1.5 seconds are probably enough for the shop fade and the transition, but the volume-range check depends on timing, so it may need tuning if the fade length changes.